The test harness's "screen" output lists objects that sit under a disabled Canvas, so hidden UI appears as if it were on screen. Tests about what the player sees need it to list only what is actually visible. Also, when a tapped handler throws, the exception should not abort the test run. It should be recorded as a game error that the test's error check will catch.

Today the screen dump in CommandRunner skips only objects that are not activeInHierarchy. Panels in this game are hidden by switching off their Canvas component while the GameObject stays active, so the dump names buttons like StartButton or FullScreenButton even when they are hidden. That would make tests such as the login and home-screen checks pass or fail for the wrong reason. I'll add a helper that walks up the parents and returns false if any Canvas on the way is disabled, and otherwise falls back to activeInHierarchy. The dump will use that helper in place of the bare activeInHierarchy test. Nested canvases are covered by the walk, because any disabled ancestor hides the object.

Send currently lets a handler's exception propagate, and its bool result carries no information the callers need. I'll make it void. Each handler call goes in its own try, so one throwing handler doesn't stop the others on the same object. Each exception is written to stderr and added to Host.Errors, which is probably what run.NoErrors checks. I still need to check that no caller uses the returned bool. A test should show that a button under a disabled canvas is left out of "screen", and that a throwing click handler makes NoErrors fail instead of crashing the run.